Cleaning up blank cycle names after load fails when a maintenance record has fewer unplanned-replace or patch-continue entries than the slots it checks. An empty UnplannedReplaces list, or a PatchContinues list holding only one or two items, makes the fix-up step throw an index-out-of-range error instead of skipping the missing slots. Records with short or empty collections should load normally. Blank names should still be filled in positionally for the slots that do exist ("UnplannedReplace1/2", "PatchContinue1/2/3"). This matters because such records are valid and should not stop the load.

The block that backfills blank InternalName values guards each slot with a three-part condition. The indexer null check, such as UnplannedReplaces[0] != null, comes first. The Any() or Count > n check comes after it. Because && evaluates left to right, the indexer is read before anyone confirms the slot exists. On an empty list, or on a PatchContinues list shorter than three, that read throws before the length check that was meant to protect it can run. The existing comment even says so, so the guard is in the right place but in the wrong order.

The smallest correct fix is to swap the first two operands in each condition. Any() and Count > n then short-circuit before the indexer is touched, and the IsNullOrEmpty test stays last. I'm keeping the positional naming and the explicit per-slot checks rather than rewriting them as a loop. The naming is tied to slot position, which matches the slots created in SetupCollections, so a loop would change nothing visible and would be a larger edit. I'll also update the comment above the first check so it describes the corrected ordering.

The edge cases to test are these. An empty UnplannedReplaces or PatchContinues must not throw. A one-element PatchContinues with a blank name becomes "PatchContinue1" and nothing else is touched. A two-element list fills slots one and two only. A null element in a present slot is skipped. An already-named slot keeps its name. The null checks on the collections themselves already exist and stay as they are. Tests should also confirm that full-length collections still get all their blank slots named.